The webcam connection logic in WebcamTextureStreamOnlyManager's connect switch is hard to read. In each case the break and the line before it are indented deeper than the code around them, which makes them look nested under an if when they are not. Each case also declares a single-use local (_wct, _wct2, _wct3) just to add it to the list, and the back-facing flag is declared on one line and assigned on the next. I want this tidied so the control flow is obvious, with no change in behaviour.

The switch over ConnectType has three branches that create a webcam texture. Each builds a WebCamTexture from _wtso.selectedWebcamName, _wtso.requestedWidth, _wtso.requestedHeight and _wtso.webcamFPS, stores it in a local that is never used again, adds it to _devices, and breaks. In the FrontFacing and BackFacing loops, that add and break come after an `if(IsWebcamSame(...)) { break; }` block, but they are indented one level deeper than that if. A reader could easily think they sit inside it. They don't; they run whenever the same-webcam check fails. The BackFacing case also splits `bool back;` and `back = false;` across two lines for no reason, while the FrontFacing case does it in one.

I'm making a purely cosmetic change. I'll pass the new WebCamTexture straight into _devices.Add, drop the three throwaway locals, pull each add and its break back to the indentation of the statements they actually follow, and merge the back declaration with its initializer to match `bool front = false;`. I'm not pulling the shared constructor call into a helper method. The three call sites are one line each, so a helper would add an indirection without much gain, and it is a bigger step than this tidy-up needs. The constructor arguments stay exactly as they are in every branch, so each branch adds the same texture it did before.

Nothing outside this method needs to change, because no other code can see the removed locals. No new test is needed for behaviour. If a test exists for the connect path, it should still confirm the same outcome for each connect type: one texture is added to _devices when a matching, not-yet-used camera is found, and none is added when IsWebcamSame reports a duplicate.